The app-setting service interface is named IAppSettingsService, with a plural "Settings". That is out of step with the rest of the codebase and awkward to use. It should be renamed to the singular IAppSettingService, and everything that refers to it, including the caching interceptor, should keep compiling and behaving as before.

The interceptor in BrinoTor.Core.Interceptors switches on invocation.Method.Name and compares it against nameof(IAppSettingsService.FindAppSetting) and nameof(IAppSettingsService.ChangeAppSetting). For FindAppSetting it answers from AppSettingCache when the name is already cached. Otherwise it proceeds and stores the returned AppSetting. For ChangeAppSetting it proceeds and then deals with the cache entry for the setting's name. The interface is being renamed to IAppSettingService and declares the same FindAppSetting and ChangeAppSetting members. Because nameof resolves only the member name, the strings being matched do not change. Only the qualifying type has to change, otherwise the file fails to compile once the old interface is gone.

I keep nameof rather than switching to literal strings, so that a future rename of either method is still caught by the compiler. The rename probably also reaches the service implementation, its DI registration and any proxy setup. Those still need a look. A test should check that a repeated FindAppSetting call is served from the cache, and that after ChangeAppSetting the next lookup reflects the changed value.